Every page-picture generator builds its bitmap at one fixed standard width and height. That size should instead come from the generator itself, so a picture can be rendered at a different size where needed without touching each generator by hand.

Today this getPicture override creates the Bitmap from PictureGenerator.standardPictureWidth and standardPictureHeight. It then draws the loaded background stretched to that same size. Because the names are qualified with the class, the size is tied to that one class-level value, and a particular generator or instance cannot supply its own. The ProTracAdj, ProTracAdjPoint, PowerManagement and ProbeLenFlexP3 generators use the same pattern, so they all need the same fix. If I use the unqualified standardPictureWidth and standardPictureHeight, the lookup goes through the inherited member. The base class can then probably turn these into instance-level values. That is less intrusive than adding a size parameter to getPicture, which would change the override signature in every generator.

The base PictureGenerator still needs a look to confirm that the member resolves as intended and has a sensible default. I also need to check how the label positions from loadPicInfo behave when the size is not the standard one, since they are probably laid out for the standard dimensions. A test should check two things for a generator with a non-default size: the returned bitmap has that size, and the background fills it fully.